Looking up an absence type by a value that matches no row currently crashes. Get_TypeAbsenceID, Get_TypeAbsenceDescription and Get_TypeAbsence_HoursApproved hit a null reference when given an unknown description or ID. A value matching nothing should behave like the blank inputs already do: an empty ID or description, and null hours. This keeps screens working when they pass stale or mistyped values.

Each of the three lookups handles its blank case first. In the else branch it queries TYPE_ABSENCE with FirstOrDefault and then reads a property straight off the result. When nothing matches, that result is null, so the property read throws. For Get_TypeAbsenceID and Get_TypeAbsenceDescription, the sensible fallback is the value the method already holds, which the existing tests show is an empty string for the blank inputs. I guard the ID lookup by keeping strAbsenceID when the row is null. I guard the description lookup by assigning only when a row is found. For hours, I return null before Convert.ToDecimal runs. Otherwise the lookup would throw reading HOURS_APPROVED off the null row, and a 0 for a missing row could not be told apart from a real type whose hours are null or zero. I leave that existing 0-for-null behaviour alone.

In the test, I extend the current assertions for " " and "" with "None" and "NONE". The database then holds no type whose ID or description is "None" or "NONE", so both values match nothing. The ID and description lookups should give empty strings, and the hours lookup should give null, just as the single-space input does. I fold these into array equality checks so the blank and unmatched cases read side by side.